The city tree builder in the admin area is hard to read. Inside the loop that renders each row, a local variable named for a parent ID actually holds the current row's own area ID, while a separate `parent` value holds the real parent. This makes the edit, delete and "add child" links confusing to follow and easy to break. Anyone touching them can mix up which ID goes where. The local should be named for what it is, the current area's ID. The generated HTML and every link must stay exactly as they are now.

The method builds a nested HTML tree of cities from a DataTable. For each row it increments counters `i` and `i2` and reads the first column into a local. It then uses that value everywhere. It goes into the alternating CSS class on the `<p>` (`treeli` plus the ID, with ` menubg` on some rows). It goes into the `img` element ID, the `ischild` check and the edit link's `id=`. It is the number shown in brackets after the name, the delete link's `id=`, and the `parentid=` of the "add level" link shown when `level < 5`. It is also the `province` div ID and content for top-level rows. The method separately has `parent`, which feeds the outer `treeul` div ID and the edit link's `parentid=`.

That local is named `parentId`, but it is never a parent: it is the ID of the area being rendered. The only time it acts as a parent is in the add-child link, where it becomes the parent of the record about to be created. Next to `parent`, the name invites exactly the wrong reading. A line like `parentid=" + parent + "&id=" + parentId` looks like a typo even though it is correct. That is the maintenance hazard I want to remove.

I'll rename the local to `areaid` throughout: the declaration, the reset to 0 before the loop, the assignment from `ItemArray[0]`, and every place it is read. I considered renaming `parent` instead, or introducing a second variable for the add-child case. Renaming `parent` would touch the method's inputs and probably its callers, which I still need to look at. A second variable would add state for no gain. The narrow rename keeps the change local and mechanical.

What must not change: URL query parameter names stay as they are. The `parentid=` in the add-child link and in the edit link is a string consumed by Cityadd.aspx, not an identifier, so it keeps its text even though the variable feeding the add-child one is renamed. The same goes for the `img`, `treeli` and `province` prefixes, since client-side script and CSS probably depend on those element IDs. I also need to confirm that no other local or field called `areaid` exists in this scope. A local would make the compiler reject the declaration. A field would be shadowed silently, so that one deserves an explicit check. The `ischild` branches currently emit `img` tags in both arms that differ only in the spacing before `src`. That is outside this rename, and I'll note it for a separate look rather than fold it in.

Edge cases are few because this is a pure rename. The reset `areaid = 0` before the loop and the `int.Parse` of the first column behave the same. An empty table still emits just the opening and closing `treeul` div. A non-numeric first column still throws from `int.Parse`, same as before. Since no other file changes, any reference to the old name outside this method would only be a separate field or local that I need to check for, not this variable.

For testing, the key thing to pin down is byte-identical output. Rendering the tree from a fixed table before and after should produce the same HTML. The fixture should include both a top-level row, where `level == 1` adds the `treeone` image class and the province div, and a deeper row. It should mix rows with and without children and have enough rows to hit both branches of the `i % 2` class. A snapshot comparison at levels below and at 5 would also confirm the "add level" link appears only under the limit and still carries the current row's ID as `parentid`.